In the test class in the App.Tests namespace, several [Fact] test methods sit directly against the closing brace of the test above them, with no blank line between them. The rest of the file separates methods with a blank line. The inconsistency makes the file harder to scan and distracts in reviews. Every test method should be separated by one blank line, with no change to test behaviour.

The test class holds long end-to-end tests that drive the app through AppRun.Host against m_server and assert on screen dumps. Four methods have no blank line between the previous method's closing brace and their [Fact] attribute: MediaFilesAndScormOpenInTheirViewersAndTheViewsAndProgressReachAnotherDevice, ABundleOpensItsCoursesAndSettingsDeleteADownloadedOne, GatesKeepCoursesClosed and APrerequisiteOpensTheCourseItWaitsOnAndFinishingThatUnlocksTheNextPart. Because the methods are long and the attribute is short, a test boundary is easy to miss when reading.

The fix is to insert one empty line before each of those four [Fact] attributes. I am not running a formatter over the whole file, because that could also reflow the long regex assertions and bury this small change. No logic, assertion, string or attribute changes, so test discovery and results should be exactly as before. No other file needs touching. No new test is needed; the existing suite only has to build and run as it did. I should scan the rest of the file for other methods that run together and fix them the same way. I should also check that the editor does not add trailing whitespace on the new blank lines.